The menu buttons on the thermostat profile views are called r1c1 through r1c4. That describes where each button sits, not what it does. Because the views order their buttons differently, the same name can mean a different action from one view to the next. This makes the enable/disable logic and the saved-state handling hard to read, and easy to get wrong when someone edits it. Each button should have a name that says what it does: edit, copy to zone, copy to day, copy to program. Behaviour must stay exactly the same.

In this view the four menu buttons are fields named r1c1, r1c2, r1c3 and r1c4. They are built in a horizontal StackPanel. In order they get the "edit", "cpToZone", "cpToDay" and "cpToProg" labels and the applyEdit_Click, applyToZone_Click, applyToDay_Click and applyToProgram_Click handlers. After that, every piece of logic refers to them only by those grid-style names. ButtonEnable sets r1c1 to the flag and forces r1c2 and r1c3 off. memButtonState copies all four IsEnabled values into buttonOldState. The restore routine writes a four-entry array back, and it returns early if the array does not hold exactly four entries. The day-selection callback disables r1c1 and r1c2 and enables r1c3. The zone-selection callback disables r1c1 and r1c3 and enables r1c2.

The need comes from the names themselves. To read "r1c3.IsEnabled = true" and know it means "copy to day is now the only one of edit, copy to zone and copy to day available", you have to scroll back to the construction code. Worse, the sibling views reuse the same four names for different buttons. In one of them the second button is copy-profile-to-day and the third is copy-to-zone. In another the second is copy-profile-to-zone. So anyone moving between these files carries an r1c2 meaning that is wrong half the time. That is a real trap for the enable/disable rules, which differ per view.

I'll rename the fields after their actions: editBtn, copyToZoneBtn, copyToDayBtn and copyToProgramBtn. I'll use the same scheme in the sibling views, and pick copyProfileToDayBtn or copyProfileToZoneBtn where a view's button copies a profile rather than a plain zone or day. I could wrap the four buttons in an array or a dictionary keyed by action, since buttonOldState already treats them positionally. But that would change how the enable logic is expressed and invite behaviour drift. A plain rename keeps every assignment in place and is mechanical to review.

The edge cases are about keeping positions intact. buttonOldState index 0 to 3 must still map to edit, zone, day and program in this file, in construction order, and the restore routine must write them back in the same order. The early return for arrays that are not length four stays as it is. ButtonEnable still leaves the copy-to-program button alone, and the day-selection comment already says that button keeps its state. I'm not touching any of that, only the identifiers. Localisation keys and handler names stay the same, so the visible labels don't change.

Beyond this file, each sibling view gets the same treatment with its own ordering respected. Doc comments that mention "r1c1 to r1c4" or "r1c1..r1c4" need to be reworded to use the new names. I'll also search the project for any remaining r1c references, such as reflection, bindings by name or other partial-class files, which probably don't exist but still need a look. The compiler will catch the rest, since these are private fields.

A test should show that nothing moved. After selecting a day, only copy-to-day is enabled among edit, zone and day. After selecting a zone, only copy-to-zone is. ButtonEnable(true) enables edit and disables zone and day. A memButtonState/restore round trip gives back the same four states. A restore with an array of the wrong length leaves all buttons unchanged.